The FD1600 learn-mode handler still treats the finishing mode as "Done", but the FD1600 command set now calls it "Stop". The handler needs to match so the project builds and a device's Stop answer still raises Finished when learning ends.

HandleLearnModeCommandAnswer switches on the FD1600Commands.LearnModes value it receives. According to its doc comment, the device's mode command is acknowledged before any event is raised. Done raises Finished, Cancel leads to Cancelled, and every other mode is only acknowledged. The enum member that ends learn mode is now Stop, which puts this handler out of step with the command definitions. This fits the wider renaming of enums around it, such as StatusBits becoming MainUnitStatusByte and Success becoming Ok.

I could add a Done alias to the enum so this code compiles unchanged. That would leave two names for one value, so I'll point the case at LearnModes.Stop and update the doc comment to say Stop and Cancel. The behaviour doesn't change: the acknowledgement order and the Cancel and fall-through branches stay as they are. Any other reference to LearnModes.Done probably needs the same fix and should be searched for. A test should pin down three things. Stop raises Finished once and not Cancelled. Cancel raises Cancelled. Any other mode raises neither.